When the dragon biochip conversion speed bonus changes or runs out, every running timed conversion job has its remaining time rescaled, including non-biochip jobs such as titanite. Those jobs were never shortened by the bonus at their start. Their finish times should stay as they were.

UpdateJobsAcceleration walks every job in ResourcesConversionData.CurrentJobs. It skips a job only when ConversionFinishTime has no value, then rescales the remaining time by the change in the biochip bonus. The bonus probably only shortens a job at its start when the output is biochips. So when the effect changes, a titanite job's finish gets stretched or shrunk by a factor it was never given. When the bonus ends, that pushes the job's finish later than planned. The fix is to treat only jobs whose OutResourceTypeId is ResourceTypeId.Biochips as accelerated, folded into the existing skip check. I am not touching the rescaling maths, and I am not changing where the bonus is applied at job start.

The doc comment needs to say that only biochip jobs are rescaled, and why. A test should start a titanite job with a two-hour finish and a short-lived biochip speed effect with value 50. It should wait until GetPowerEffect for DragonBiochipConversionSpeed reads zero, then check that the remaining time is still roughly the original, within a 110–120 minute window, with no session errors.